When a cashier returns dishes from a table through the return/transfer dish selection form, a return line is added to the current dish list, but the original ordered line keeps its full quantity and amounts. The table total therefore still counts the returned portion. The ordered line should drop by the returned quantity, down to zero when everything is returned, and its amounts should shrink in proportion. That way the total reflects only what is still being served, and the return line only records what was returned.

In SetInit(0) mode, confirming calls _posTableBc.GetReturnRetailProdInfo for each selected dish (item.Key with the chosen count item.Value). That call appends the return rows, including package details, to CurrUserLogin.CurrRetailProdInfo. The loop afterwards treats the rows from `before` onward as this return. Nothing touches the source row, so its Quantity, Total, DscTotal and MljTotal stay at the ordered figures, and the totals still include what was sent back. I take totals to be computed only over non-returned rows, with the refund rows only recording what was returned. So the fix is to reduce the source row right after generating the return rows: left = ordered − returned, with the money fields scaled by left/ordered and rounded to 2 places with MidpointRounding.AwayFromZero.

I scale proportionally rather than recomputing from a unit price because Total, DscTotal and MljTotal already carry discounts, and a ratio keeps them consistent without re-deriving pricing. A full return gives 0 on every field. Ordered should never be zero for a selectable row, but that is worth checking before dividing. I also need to check whether package child rows of the original need the same reduction, and whether anything downstream relied on the original quantity. I'll update the class summary too. A test should cover a partial return (3 ordered, 1 returned leaves 2 with two thirds of each amount, rounded half away from zero), a full return that gives zero, and a table total that excludes the returned part.